The BI dashboard's twelve-month sales chart adds up the wrong days whenever it is opened on any day other than the 1st. Each month's total runs from the 1st of that month to the day before the same day-of-month in the following month, so months overlap and include part of the next month's sales. Each bar should cover exactly its own calendar month, whatever day today is.

GetMonthlySales in Report builds one SELECT per month for offsets -11 to 0 and sums Gross from vw_Sales with EnteredOn BETWEEN two dates. The start is formatted as 01/MMM/yyy, which pins it to the 1st of the month. The end, however, is date.AddMonths(d + 1).AddSeconds(-1), and that keeps today's day-of-month. For 15 March the March range ends on 14 April 23:59:59 instead of 31 March. The fix is to move the date to the 1st of its month before adding months, using date.AddDays(1 - date.Day). One month later, minus one second, is then always the last second of the target month. This also avoids AddMonths clamping on the 29th to 31st, which would otherwise move the end date around. I would rather fix the end expression this way than switch to DaysInMonth arithmetic, because the start expression, the IndexNo and Id labels, and the string format all stay as they are.

The method is private static, so the test calls it by reflection. It uses a fake connection that returns an empty IndexNo/Id/NValue result and attaches a StringWriter as the Log. It passes 15 March 2024 and asserts that the logged SQL contains BETWEEN '01/Mar/2024' AND '31/Mar/2024 23:59:59'.